In a quote, closing the breakdown (拾い出し) without changing anything resets a line's own tax kind, so taxes and totals shift. Cost information (F4) entered for a later line of a new quote is also saved under the wrong line. Both should stay with their line.

After the breakdown reloads a line, the code copies the header's zei_kbn into the row with getFieldString("zei_kbn"). That throws away a tax kind set per line, such as a non-taxable second line in an inclusive-tax quote. The line's own value is already in the grid, so the fix is to drop that assignment. Genka and tanka are still re-read from the session, and the amounts and totals are then recomputed as before. A test should close the breakdown without changes and check that line 2 keeps kind 2 and that zei_gaku and zeikomi_gaku are unchanged.

For F4, the base getNewLinkNo probably numbers links in its own way. In a quote, though, the link number is the row position, as in callBASV0213, insertDtl and saiban_Link. I make the base method virtual and override it here. When link_no is empty, the override writes getNewLink(rowNo), and in every case it then defers to the base. A test should save a new quote and confirm the w_genka_head work carries link 1 for the second line.